PolyData has no way to hand database problems or change notifications back to the application. A caller cannot learn what went wrong, under which title, or which SQL query caused it, and cannot react when the database signals a change. The application needs a way to receive and show these warnings and to respond to database change notifications.

Right now this file holds the shared event-argument types, for example a class carrying a Progression value. Nothing here describes a PolyData error or a change notification from the database. So any warning raised inside PolyData has nowhere structured to go, and the UI cannot show the message, a title, and the query that failed. I add a PolyDataWarning class that derives from EventArgs, next to the existing args class. It carries public Message, Title and Sql fields set in its constructor. I also add a parameterless SQLNotification delegate that subscribers can attach to when the database reports a change.

The PolyData constructor also gets a new boolean argument. The backup routine that connects as "sa" now passes false, so that one-off maintenance connection probably opts out of the new notification or warning behaviour. PolyData itself and any other construction sites still need checking so they pass the right flag and raise the events. A test should check that a warning with all three fields reaches a subscriber, and that a notification fires only when the flag is enabled.